The upload method duplicates, line for line, the callback handling that the post path already has: running in the background, processing results, mapping errors to a status. Both paths should share one behaviour, so that a fix to async command handling reaches uploads too.

Today the upload method calls TakeAsyncCallback itself. With no callback, it returns SendUpload directly. With a callback, it queues a ThreadPool work item. That item runs SendUpload, feeds the result through reqProc.ProcessResults, and sets Success, TwitterApiError or RequestProcessingException on a TwitterAsyncResponse. It then invokes the callback and returns an empty string. The post path holds the same block, differing only in calling PostTwitterResponse. Two copies will drift. I could keep them in step by hand or add a flag, but passing the send step as a Func<string> lets one generic SendCommand<T> own the branching.

Both callers close over their arguments: url and args for the post, request and body for the upload. The request is built before the lambda, so in the background case SendUpload still runs on the worker thread. Any exception from it stays inside the try, as it does now. A test should confirm three things. Without a callback the upload returns the raw response. With one, it returns an empty string and the callback receives the processed state. A TwitterQueryException should arrive as TwitterApiError.